The parameter and inspection-editor code is full of casts that do nothing: values cast to the type they already have, enum literals cast before assignment, ints cast to decimal for decimal fields, arguments boxed to object before a call, and references cast to object before a null test. They add noise, trip the compiler's and analyzer's redundant-cast warnings, and make it harder to see where a conversion actually matters. Remove them across the affected files so the code reads cleanly and the warnings go away, while every value, format string, comparison and serialized result stays exactly as it is today.

In the registration editor, BeginSelectInImage picks between _SelectCenterOffset and _SelectOffsetAngle and casts the second one to IPARAtom_Button. Both probably already are IPARAtom_Button, so the conditional types fine without the cast. The save and cancel paths read and write _Value on _CenterOffsetX, _CenterOffsetY and _OrientOffsetAngle through a cast to LimitsLib.Constraints2.Scalar. Dropping that cast only compiles if those properties already expose a _Value, most likely because they are typed as Scalar. Either way the same m_saved fields get filled and restored, so cancel still puts the old offsets back. The InspectionType assignment casts INSPECTION_HALCON_PATTERN_DIFFERENCE to InspectionTypeDef, which is the type it already has, so that cast goes too.

None of these casts changes a value. An enum member cast to its own enum, the literal 0 assigned to an enum-typed _Value, an int constant cast to decimal for a decimal field, and a StrID cast on something that is probably already a StrID are all conversions the compiler would do implicitly or not at all. The same holds for int.MinValue and int.MaxValue cast to decimal when clamping. The comparisons like (int)_Value == (int)LR_SearchTechnique.FurthestOutFeature can lose the left-hand cast only if _Value is already an int there, and I keep the right-hand cast because the enum side still needs it.

I'm taking out only the casts that are truly redundant rather than running an automated sweep that accepts every suggestion. Two kinds need care. The first is the (object) boxing before Number.Format, which appears in result display, the DefectSize and DefectSizeError retro display, and the logical operation's ID suffix. If Number.Format has typed overloads, removing the box can change which overload runs, and with it the rounding or culture handling for "#0.##". I still need to check the overload set and confirm the typed path formats identically to the object path. The second is the (object)m_displayName != null and (object)m_description != null tests. The object cast forces a reference comparison. If the message type defines its own == operator, the plain comparison would call it instead. I need to check that the type has no such operator, or that it behaves the same for null, before removing those casts.

The edge cases are mostly about typing. The ternary in BeginSelectInImage must still resolve to IPARAtom_Button. Any getter whose cast I drop, such as _ExtractionColorMode, _AngleMode and _MeasureInspection, must have a base _Value of the exact enum type, or the change won't compile. That is a build-time check, not a runtime risk. The decimal limits such as _Value = 300 and the 30 default keep their numeric values because int converts to decimal exactly.

Further files with the same patterns change as well. I'll apply the same rule there and leave any cast that selects an overload, narrows a value or changes how equality works.

A test should confirm that behavior is unchanged. The pattern-difference results should format OrientationAngle and DefectSize with "#0.##" exactly as before, including a value that needs rounding. Selecting and then cancelling a center offset or angle offset should restore the saved values. The reporting-mode and search-technique properties should return true only for UseCenter and FurthestOutFeature. The display name should fall back to the translated Diagnostics default when no override is set.